The UI test harness for the program does not behave like a real session. On a non-Slovak machine, dates written as "31.12." plus a year are misread. Logging in through a freshly built login window also leaves the record forms unable to find the logged-in user. The tests should drive a session the way the program really runs.

The harness starts a thread in Start, fills in the connection settings, and then runs the program's forms. That thread inherits the machine culture. The program builds and parses dates like "31.12." & year, which assumes a Slovak culture. So on any other culture those strings parse wrongly or fail. I'll set the thread's CurrentCulture to sk-SK at the top of the thread lambda, before anything else runs. Changing the settings or the date code would touch the program itself, and I only want the harness to match the environment the program expects.

The second problem is in Main. When no F_Main is open, it creates a new F_login. The record forms probably read the current user from the default instance, My.MyProject.Forms.F_login, so a separate instance leaves that default one empty. Main should log in through the default instance, and the SessionTests login test needs the same fix. A test should open a record form after login and check that it sees the administrator user. It should also check that a date near year-end round-trips correctly.